When a popup is open and the user taps a control on the screen behind it, the popup closes but the tap itself is lost, so the user has to tap again. Tapping outside a popup should close it and also perform the tapped control's action.

Today the test closes popups by calling SendBackgroundClick on the single entry in PopupNavigation.Instance.PopupStack and then running Plataforma.Processar(). That simulates a bare background click. It says nothing about which element lay under the finger, so it cannot show whether the tap reached that element. I want the test to drive the real interaction through Executar. Tapping "Power" while the system configuration popup is open should empty the popup stack and leave the screen showing "[Power: desligado]". Tapping "Operação" while the marker popup is open should close it and show "[frTestarMarcadorDeCovas Testar]" in Tela.

Keeping SendBackgroundClick would be simpler, but it would not pin down the pass-through. Other code has to change. The popup's background handling must close the popup and then hand the tap on to the element beneath. The tap lookup behind Executar probably has to resolve elements that sit under an open popup. A tap inside the popup must still not close it. The tapped control should act exactly once; for example, Power should toggle a single time, not twice.